The level timing code in this helper is hard to read. The field that holds the moment a level starts is called `localTime`, which sounds like a current clock reading rather than a start timestamp. It also breaks the underscore convention used by the other private fields. The local holding the elapsed time rounded down to tens of seconds has the unclear name `timedrob`. Please give both clear names, without changing the logged output, the analytics JSON sent to AppMetrica, or any timing behaviour.

When a room is loaded, the code stores `DateTime.Now` in `localTime` and logs it. `CompleteLevel` then computes `_levelTime` as the rounded absolute difference in seconds between that stored value and now. It floors that to a multiple of ten using integer division into `timedrob`, logs it, and embeds it in the CompleteLevel JSON event. The logic is fine. The only problem is the names. `localTime` does not say what the timestamp marks, and it is the one private field here without the leading underscore that `_currentRoomIndex` and `_levelTime` use. `timedrob` is an unclear name for what is really the time rounded down.

I'll rename the field to `_levelStartTime` so it matches the field convention and states its purpose. I'll rename the local to `roundedTime`. The field is private, so the references to update are probably just the assignment and log in the load path and the subtraction in `CompleteLevel`; I should still search the class to be sure nothing else reads it. While I'm there, I'll drop the redundant parentheses around the rounded value in the log and JSON concatenations. They have no effect on the result.

I'm deliberately not touching the JSON construction, the `Math.Abs` call, or the `(int) _levelTime / 10 * 10` expression. The cast binds before the division, so the value stays the same. A quick check should confirm that the StartLevel and CompleteLevel payloads and the "time" log lines come out identical before and after, for example that 57 seconds still reports "50".